When a peer answers an incoming HELLO, it sometimes sends WATCH or COMMENT to that peer before the WELCOME reply. This breaks the handshake order the connecting side expects. WELCOME must always be the first message a newly accepted peer receives.

Right now the handshake code sets peer.RemoteId and adds the peer to this.connected inside what looks like a locked section. Only after that, outside it, does it send WELCOME when the greeting was HELLO. Once the peer is in the connected list, other threads that broadcast WATCH or COMMENT to all connected peers can reach it. One of those can land before WELCOME does. The remote side then gets traffic before it has accepted the handshake. I also notice that a failed WELCOME send is ignored today.

The fix is to send WELCOME before the peer joins this.connected, while still inside the same block. If that send fails, the function returns false, the same way the earlier checks do, so a peer that never received WELCOME is never registered. I considered delaying broadcasts with a per-peer "ready" flag instead, but that spreads state through every sender. Ordering the send before publication is simpler. Holding the lock while sending may block briefly, and I accept that. The WATCH sent when this.collaborating is set stays after the add. A test should check that the accepting side always writes WELCOME before any other message, even when broadcasts run concurrently.